When the customer XML in an export cannot be written, Processar reports the error only through the history event and then goes on to build the package from whatever files exist. The caller never learns that the export failed. A failed XML should stop the export and reach the caller. Also, the default Diretorio is the root folder, which is dangerous because the temporary files are deleted recursively from it.

Right now Cliente wraps any writer or parse error in an ArgumentException that starts with "Falha ao gerar o XML.". ProcessarCliente catches that exception, raises OnHistoricoExportacao and swallows it, and ProcessarPedido does the same. So Processar keeps going and packages a partial set of files. A second problem is in ds_clientes and ds_pedidos. They already hold the ids of the rows written before the failure, so a later AtualizarDados could mark rows that never reached a complete XML. I'll keep the history event but rethrow after it, and I'll clear the id lists in the catch blocks before throwing. The default vdiretorio of @"\" is also risky, because ApagarTemporario deletes Diretorio recursively. I'll make the default the exportar folder next to the executing assembly, as ExportarDados probably sets it.

For the test, I'll leave Diretorio unset and assert that it equals the program folder plus \exportar. Then I'll block the write by creating a folder named excliente.xml inside it. Processar must throw an ArgumentException whose message starts with "Falha ao gerar o XML.". Afterwards the test deletes the folder.